The in-place editor in ArCalcListView has no test for cancelling an edit. Pressing Escape while editing a cell should throw away the typed text and keep the cell's old value. Without a test, a regression there could silently overwrite data the user meant to discard.

The test helper Type sets the editor TextBox text, then always sends a KeyPress with '\r' to textBox_KeyPress, then calls textBox_Leave. So every test path commits the edit, and nothing exercises cancelling with Escape. I want to keep the existing call sites unchanged, so I give Type an optional key parameter that defaults to '\r' rather than writing a second helper that repeats the field lookup and the Visible assertion. The helper still calls textBox_Leave after the key. That matters because the edit has to stay discarded even when the control loses focus after Escape.

In the existing text-column scenario, the cell is committed to "neu" and changed is 1. I reopen the same cell with DoubleClick(listView, 1, 1), type "verworfen", and send (char)27. The test asserts the subitem still reads "neu". Asserting that changed is still 1 would probably also be worth checking.